The FireBug enemy script is hard to follow because of its variable names. The hop direction lives in a field called `h`, and the position used for the ground and wall line casts is called `playerPosition`, even though it is the bug's own position. Anyone reading or changing the hopping and wall-turn logic has to work out what these mean, and the comments repeat the unclear names. The variables should get names that say what they hold. Behaviour must not change: the same hops, the same turns at walls, the same timing.

FireBug keeps `int h = -1` as the sign of its sideways hop. When the wall line cast hits, it negates `h` and adds 180 to the Y euler angle. While grounded it counts `delay` down from 0.24, and each time it drops below zero it sets the velocity to (2.4 * h, 3.4). The local `playerPosition` is set from `transform.position`, so it is the bug's position. It feeds both line casts and the `Debug.DrawLine`. The name suggests it tracks the player, which misleads the reader. `h` says nothing about what it holds.

I'm renaming `h` to `direction`, which matches the same rename I'm making in EnemyShooter, where `p` also held a ±1 shot sign. I'm renaming `playerPosition` to `bugPosition`. I'll update the two comments that mention `h` so they use the new name. Every use is inside this class, and `h` is a private field with no access modifier, so other scripts cannot reference it. `playerPosition` is a local variable. That means nothing outside needs to change. I'll still search the project for `.h` on FireBug to be sure.

Values stay the same: `direction` still starts at -1, and the 0.35 ground ray, 0.3 wall ray, 0.24 delay and hop velocity are untouched. No automated test is needed for a pure rename beyond a successful compile. A quick play check should confirm the bug still hops and flips when it meets a wall.